The settings store is read and written through overloads with unclear one-letter names (a, A), so a call site cannot tell whether it saves an int, a bool or a string. Volume sliders and the other option screens should use clearly typed accessors so saved preferences are easy to read and check.

Right now the volume screen's two sliders apply the new level through soundManager and then persist it with GetSettings().a("soundvolume", a) and a("musicvolume", a). The name a says nothing, and because the same name is overloaded for ints, bools and strings, the value's type is only implied by the argument. Other screens do the same with "rumble", "quality", "windowmode", the resolution keys, "PreferredOnlineRegion" and the accessibility flags. Reads use an equally opaque A overload.

I will switch every call to typed names, SetInt here, and SetBool, GetBool, SetSetting and GetSetting elsewhere. That is better than leaving one overloaded name, because the stored type becomes explicit at each call and a slider can no longer write a bool by mistake. The keys and the order of apply-then-save stay as they are. Other callers of a and A across the project still need a sweep. A test should check that moving a slider stores the integer under "soundvolume" or "musicvolume" and reads back the same value.